Several short-lived objects in the generated game and end scenes never go away. Falling leaves, the tanuki worker that comes to pick up trash, the money and recycle effects, and the end-menu lightbugs are spawned over and over but are never cleaned up, so they pile up in the hierarchy. The villager's thought preview also never closes by itself. Each of these should remove itself, or close, after a fixed lifetime: about a second for the effects, and longer for the worker, leaves and lightbugs. The scene builder should also stop setting values the components don't need.

The scene builder attaches a SelfDestroyer to several transient prefabs, but attaching the component alone does nothing. Trash is the one case that works. It gets an Anim clip named "Clean" lasting 0.5 seconds, whose event calls DestroySelf. The TanukiWorker prefab and the Leaf prefab only get the component. Nothing ever calls DestroySelf on them, so every worker and every leaf the spawners create stays alive. The Fx helper used for MoneyFX and RecycleFX calls Anim(go) with no event name, so those effects probably never destroy themselves either. The lightbug in the end scene has no destroyer at all. The thought preview has a similar problem: it gets a bare Anim, so its ThoughtBubbleAnimationListener is probably never told to close.

The cause is that "destroy after N seconds" is spread over two calls, and it is easy to write only one of them. I want one place that does both steps: adding SelfDestroyer and building a clip of a given length whose last event is DestroySelf. That is the Fleeting helper, which goes next to Anim in Kit and defaults to one second. Fleeting replaces Fx, because Fx was meant to do exactly this and did half of it. The callers become Fleeting(Prefab("MoneyFX")), Fleeting(Prefab("TanukiWorker"), 2f), Fleeting(Prefab("Leaf"), 3f), and in the end scene Fleeting(Prefab("Lightbug"), 5f). I considered a timer-based destroy inside SelfDestroyer instead, but Trash already uses the animation-event route, and staying with it keeps every lifetime visible in the builder.

The thought preview is not destroyed. It is closed, so it keeps its own listener. It gets the same event-at-end pattern directly: a 2-second clip whose event is OnAnimatorEventCloseThoughtPreview.

Some edge cases need care. Because Fleeting adds the SelfDestroyer, the explicit AddComponent<SelfDestroyer>() calls on the leaf and the worker have to go, or those prefabs would carry two components. Adding components after Fleeting is fine: the leaf's SpriteRenderer and the worker's StreetStuffSpriteOrderer still attach to the same returned GameObject. The worker is now created inline in the Trash setup, so the separate local variable goes away. Trash itself stays as it is, with its named clip. The lifetimes (1, 2, 3 and 5 seconds) are tuning values. A leaf that falls for longer than its clip will vanish in mid-air, so the 3 seconds may need adjusting after a look in play mode.

While tidying the builder, I'm also dropping values it sets that I believe the components don't need. These are the `_defaultFlags` array on CustomizableBuilding, the `_animTrigger` and `_duration` on ExtraActivityPoint, and the per-type `_animTrigger` on each ShopPoint. The components probably work out these values themselves or no longer have those fields. I still need to check each class, because if a field still exists, dropping the assignment leaves it at its default value. The recipe local also gets a shorter name. Management only builds objects, so it can return void instead of the ManagementManager, but its caller needs a look to make sure nothing uses that return value.

A test on the built scenes should confirm the following. The MoneyFX, RecycleFX, TanukiWorker, Leaf and Lightbug prefabs each have exactly one SelfDestroyer. Each has an animator clip whose last event is DestroySelf, at 1, 1, 2, 3 and 5 seconds respectively. The thought preview's clip ends at 2 seconds with the close-preview event. A play-mode check should confirm that the leaf and worker counts stay bounded over time.